There is no test that undoing a parameter edit while its page is still open actually changes the drive's stored value back. We need a check that after entering a new value for parameter 29248 and undoing it, the undo is reported and the next read returns the old value.

Undo is recorded on the drive unit, but a page that stays open keeps its own copy of the edited field. The risk is that undo looks done in the log while the parameter store, or the next read through the page's context, still returns the edited value. I want this tested through the same scripted route the other tests here use: Sample.Run on GALDAVIA, open CyvetraV90MechanicalSystemCTL on DriveUnit, enter EditField29248=4, undo, then call V90GetParameters for 29248 without leaving the page.

The test should pin two things. First, the undo line names DriveUnit and the label for 29248 and shows the undone change from 1 to 4. Second, the output ends with the method call returning 1. Checking only the log would miss a stale read, and checking only the read would miss an undo that silently does nothing, so both assertions matter. If the test fails, the undo path probably needs to push the restored value back to the open page as well.